When an action's OnDone is asynchronous but its work is already complete before the first await (for example, the build it waits on has already finished), the action never ends. It stays open in the shell. The action should end through its own base.OnDone whether that call comes later or before OnDone returns.

Right now the caller sets finishing to true, calls OnDone, and clears finishing in the finally block. Afterwards it checks whether OnDone is an async method by looking for AsyncStateMachineAttribute. If it is, the caller returns without calling EndOrRepeat and relies on the action's own base.OnDone to end it later. When the async OnDone runs to completion synchronously, it calls base.OnDone while finishing is still true. Base.OnDone probably treats that flag as "the caller will finish this" and skips ending the action. The caller then sees an async OnDone and also skips ending it, so nobody ends the action.

The fix is to work out whether OnDone goes on asynchronously before calling it, and to set finishing only when it does not. That way an async OnDone's base.OnDone always ends the action itself, whether it is reached early or late. The same computed value then drives the early return, so the reflection lookup is done once. The other reasons for staying, a refused input or a required input still open, are unchanged. A test should cover an async OnDone with an already finished build (the action must end exactly once), one that really awaits, and a synchronous OnDone that is still ended by EndOrRepeat.